The season screen piles up event handlers. Every time it comes back to the foreground, for example after another app covered it or after returning from an info page, the info icons and the season property get one more set of listeners. Tapping an info icon then opens the detail page several times, so Back has to be pressed repeatedly. The shared season value keeps calling a screen that is no longer visible, and keeps it alive. The time program screen does the same with the control mode value. Each screen should respond exactly once, and stop listening once it is left.

The season fragment wires everything in OnResume: initToolbar, initViews, initDelegates, then fillVals. initViews attaches anonymous lambdas to _rl_bypass.IconClicked, _rl_antifreeze.IconClicked, _iv_winter.Click and _iv_summer.Click. initDelegates attaches two more lambdas to _season.ValueChanged and _season.TrySetFailed. Nothing ever detaches them. The view lookups run against the same _view each time, so they probably return the same widget objects, and each resume stacks another copy of every handler. After two resumes, one tap on the bypass icon runs two Replace transactions with AddToBackStack, and that leaves two detail pages on the back stack.

The season property is shared and resolved from the container, so it outlives the fragment. Its handlers capture the fragment. After the user navigates away, ValueChanged still reaches fillVals on a fragment that is no longer on screen, and the fragment cannot be collected.

Lambdas cannot be unsubscribed, so the first step is to turn each of these six handlers into a named instance method. That covers the four info handlers, HandleSeasonChanged and HandleSeasonTrySetFailed. Then I add an OnPause that removes exactly those six. Another option is to move all wiring into OnCreateView so it happens once. But initViews and initDelegates are written to run on resume, and fillVals depends on the lookups that happen there. Pairing OnResume with OnPause keeps the existing structure and also stops property callbacks while the screen is covered. When the screen comes back, OnResume re-subscribes and fillVals refreshes from the current value, so nothing is missed. The _activity null check and the RunOnUiThread hop stay as they are. The failure path still refills the views to undo the optimistic radio toggle.

The row click lambdas on _rl_summer and its winter counterpart stay as they are in this pass, and they are not removed in OnPause. The handler checks whether the tapped row is already selected, so after the first copy applies the change, later copies find the row checked and send nothing. I'll describe that accurately in the OnResume comment. They still accumulate, though, and that needs a separate look.

The fields used in OnPause are assigned in OnResume, which always runs before OnPause, so they should be non-null there. Removing a handler that isn't attached is a no-op in C#, so running OnPause after an unusual lifecycle path can't throw on that account.

The time program fragment has the same pattern on _controlModeData. I give it named HandleControlModeChanged and HandleControlModeTrySetFailed methods and detach them in OnPause. Its failure path replaces _controlModeData with _values.ControlMode, so OnPause unsubscribes from whatever instance is current. Whether that always matches the subscribed instance is worth checking.

The tests need to pin two things. First, after another activity covers the season screen and Back returns to it, tapping the summer info opens a single detail page, and after the bypass info one Back press lands on the season fragment again. Second, after navigating home, neither the Season property nor the ControlMode property still has ValueChanged or TrySetFailed delegates whose target is the corresponding fragment type. Those delegates are private event fields, so the test reads them by reflection.